The serial-port setup parameter on the X-ray source controllers is misspelled as "bouteRate" instead of "baudRate", both in the shared Initialize contract and in every implementation. This makes the API confusing to read and to search. It should use the standard term consistently across all sources.

In this controller (the GULMAY_Validator one), Initialize takes a parameter named bouteRate and passes it straight into the SerialPort constructor along with com, parity, data bits and stop bits. Nothing else in the method reads it. The name is simply a misspelling of baud rate. The same misspelling appears in the IXRaySource interface declaration and in the sibling controllers, so I'm fixing it everywhere at once rather than just here. That keeps the interface and its implementations reading the same.

In C#, renaming a parameter doesn't change the signature for interface matching, but it does break callers that use named arguments. Any call written as bouteRate: needs updating, which is worth a quick search. Behaviour is otherwise identical. The early-return guard and the catch that resets the port are untouched. No new test is really needed beyond the build passing, though a call using baudRate: as a named argument would pin the new name.